When a user picks an entry in a combo box on a document form, only part of the choice gets stored. The display text column gets the new label, but the key column keeps the old choice, because writing the text puts the old key back. Both columns of the bound row should hold the picked item, so that lookups and saved data match what the user chose.

Right now the selection handler writes CheckedItem.DisplayText into Schema.ColumnName first, when that column is distinct from the key column. Only after that does it write CheckedItem.DataValue into Schema.KeyColumnName. Each write to the row makes the bindings read the row back. So after the text write, the key binding reads the still-old key and restores the old selection. By the time the key write runs, the key that gets written is probably the old choice's value, not the new one. The fix is to write the key first. Once the key already holds the new value, the key binding reading it back puts back the new choice. The text write that follows then stores the label. I'm keeping the existing guard that skips the text write when ColumnName names the key column, so the key column holds the key, not the label. I'm updating the comment, because the key write now comes first and has already done the work in that case. I'd rather reorder the writes than suppress binding refresh around them, since the order fixes the read-back without touching binding machinery.

The DictionarySelect notification still runs after both writes. A test should build a row with text and key columns and set an initial choice. It should pick a different item in the combo and assert that both KIND and KIND_ID hold the picked item's text and value.